The bokosuka event-args class does not compile. Its constructor defaults the BigInteger fix-damage argument to null, which a struct cannot take, and the unqualified System.Numerics reference is ambiguous inside our Game namespaces. It needs to build so that callers can leave fix damage out.

Today OnBokosukaEventArgs declares fixDamage as System.Numerics.BigInteger and defaults the constructor parameter to null. The summary comment above the constructor already says why null cannot work: BigInteger is a struct. The written System.Numerics is also fragile. Inside namespace Game.Application.Event, the name System is looked up through the enclosing namespaces, and the project has a Game.System namespace (Game.System.Utility is imported elsewhere). So System probably binds to Game.System and never reaches the BCL. Another file already writes global::System.Numerics.BigInteger for the same reason, so I'll use the global:: prefix on both the parameter and the field.

For the default I'll use `default`, which is zero. I could make the parameter a nullable BigInteger so that "no fix damage" stays distinct. That would change the field's type, though, and every reader of fixDamage would have to change with it.

One edge case remains: an explicit fix damage of zero looks the same as an omitted one. Callers that treat zero as "not fixed" still need a look. A test should check that omitting the argument gives zero and that a large value passed in is kept exactly.